The XML type detection helpers refer to job types that the configuration's job-type list does not define, so they cannot compile, and there is no job type for a lanmeVex_RCOF (folio consumption) document. The list of components also lacks entries for the WCF DTE-processing and blob-auditing/Evolblob services.

verificaXML and verificaNodoRaizXML in the tools use StaticConfig.JobType members that do not exist: Unidentified, lanmeVex_CreaRCOF, RCOF, lanmeVex_Documento, Exportacion and Caf. Most have real counterparts already: Unknow, ConsumoFolios, LanmeVexDoc, Exportaciones, CAF, and DTE for a bare Documento node. So I repoint those calls at the existing names rather than adding aliases that would duplicate meanings. The lanmeVex_RCOF root is the exception. It is a lanmeVex wrapper, not an SII ConsumoFolios document, so folding it into ConsumoFolios would lose the distinction. I add its own member at the end of JobType, after Unknow, so the values already in the list keep their positions.

The other enum, the one holding FiltroWorker, Contribuyentes and CorreoIntercambioDTE, gets three entries for the WCF DTE-processing service, the WCF blob-audit service and Evolblob. Code elsewhere probably names them, and I still need to check where. A test should feed one sample of each root element to verificaXML and check the job type it returns. It should cover lanmeVex_RCOF against ConsumoFolios, and check that malformed XML gives Unknow.